The server's client-data side cannot get what it needs from the data managers. Users can only be loaded all at once. There is no way to load one user by id or by name, or to leave locked users out, and the user rows lack the auto-login phone and RIPIN. A phonebook entry can only be read into a throw-away data set without its sub tables. Client user data lists and their keys cannot be read or written at all. The server needs all of this to serve and save user profiles and settings.

Today the user view has a single fillDataSet(DataSetUserView). It runs one fixed SELECT over Users left-joined to UserLegacyView, with no WHERE, and then loads the mobile identification numbers of whatever users came back. The column list stops at IpPbxPassword and EMailAddr, so AutoLoginPhone and RIPIN never reach the data set. The phonebook's selectSingleEntry(int) builds its own DataSetEditablePhoneBook and fills it with withSubtables fixed to false. A caller that wants the sub tables, or wants the row in a data set it already owns, has no way in. DMClientUserData only offers GetAllUserIDs, so nothing touches ClientUserDataKey, ClientUserDataList or ClientUserDataListEntry.

For the user view I want one overload driven by the UserViewQuery value the callers already use, plus a value and a checkPermission flag. GetAllUsers and GetAllUsersCached select everything. GroupByUser filters on u.[UserID] and QueryByUserName on u.[Name], both through @p0. Any other query, ForceUserLogout for example, selects no users. It should throw ArgumentException rather than quietly return all users; the caller resolves a forced logout. checkPermission appends u.[Locked] = 0, joined with AND when a filter already exists. I keep a single private FillUsers with the SELECT text so the old parameterless overload and the new one cannot drift apart. The old overload passes a null filter. When there is no filter I pass an empty argument array, so a stray value is never bound to a statement without @p0. The wider column list, with AutoLoginPhone and RIPIN added, then applies to both overloads. The child fill of MobileIdentificationNumbers stays keyed on the users actually loaded, so filtering carries through to it.

For the phonebook, the simplest step is an overload selectSingleEntry(ref ds, EntryID, withSubtables) that fills and then looks the row up with FindByEntryID. The old signature delegates to it with a fresh set and false, so its behaviour does not change.

For client data I add GetKeys, which reads id and name from ClientUserDataKey and skips null names, and AddKey, which inserts and returns the identity through DBConfig.IdentitySql. That needs the SWConfigDataLib.Config import. GetListEntries joins entries to their list by UserID and list name and maps them onto ClientUserDataListEntry. SaveListEntries looks up the list and creates it when missing, with Created and Updated set to the same UTC time and MaxCount and Filter set to 0. An existing list only gets its Updated time refreshed. An entry without an id first takes the id of the existing entry with the same UserDataKey in that list. Only if none exists is a new entry inserted. This keeps repeated saves from piling up duplicate keys. Entries that have an id are updated in place, and every entry gets the list id written back.

Several edge cases rest on helpers I should check. The "missing" logic assumes Scalar<int> returns 0 when no row comes back. Mapping ValueInt and ValueString through To<> assumes it turns DBNull into a default. Both probably hold, but they need a look. ClientDataKeyList caches keys per process and calls AddKey on a miss when create is set. Because of that, GetKeys must return exactly the named keys, or lookups by name would match null entries.

Tests should pin down several things. GroupByUser returns a locked user when permission is not checked. QueryByUserName with permission checked returns nothing for a locked user. GetAllUsers with permission checked returns only the unlocked ones. ForceUserLogout throws ArgumentException. For client data, a key is created once and then found again by name. Saving values creates the list once, and a second save of the same key without an id updates the existing entry instead of adding a new one.